In the two coroutines that request encrypted values from getEncKeyOpenSSL.php, the local parameter arrays have numbered names (prm2, prm3, prm4) that say nothing about what they hold. The numbers also mean different things in each method: prm2 holds the PID in one and usr_obj_id in the other, and the numbering skips around. This makes the ordered sequence of server calls hard to read and easy to get wrong when editing. I want each array's name to say which ID it carries, consistently across both methods, with no change in behaviour.

Both coroutines follow the same pattern. They build a two-element string array holding a value and one of the ENC_KEY_* constants. They yield on main_.StartCoroutine(app_.DoProcOnSrv(...)) against Config.NUMB_SERVER plus "getEncKeyOpenSSL.php", then read IApplication.GetRetOfSrvProc(). The first method does this for the PID and then the friend ID. The second does it for usr_obj_id, then the PID, then the friend ID, and stops early if any step fails. The arrays are named prm2, prm3 and prm4. Those numbers follow neither call order nor content. prm2 is the PID array in the first method and the usr_obj_id array in the second, while prm3 is the friend ID array in both.

That mismatch is the real problem. An existing comment stresses that each call must be awaited before its result is read, because GetRetOfSrvProc returns the result of the most recent call. Keeping the right array next to the right call matters, and a reader checking that should be able to see from the name which ID is being sent. I'll name each array after its payload: pidPrm, friIdPrm and usrObjIdPrm. The same name then means the same thing in both methods, and the "Prm" suffix keeps the link to the old naming. I'll also check whether a prm1 or similar remains elsewhere in these methods that should follow the same convention.

The code suggests another option: pull the build-array, start-coroutine, read-result sequence into a helper, since it repeats five times. I'm not doing that here. A helper would have to be a coroutine itself, because the result is read only after the yield. That changes how control and results flow back to the caller, which is more than a readability fix needs. A rename leaves every call, argument value, key constant and early-exit check exactly as it is.

The edge cases are about compilation rather than runtime. C# rejects a local that shares a name with another local in an enclosing or overlapping scope of the same method. So I need to confirm that neither method already declares pidPrm, friIdPrm or usrObjIdPrm, for example in a block further down. Reusing pidPrm and friIdPrm in both methods is fine because they are separate method bodies. Each rename must cover both the declaration and its single use in the DoProcOnSrv call, so no old name is left dangling.

Since the behaviour is meant to be identical, a test should confirm that each coroutine still sends the same value and ENC_KEY_* pair to getEncKeyOpenSSL.php, in the same order. That means PID then friend ID in the first method, and usr_obj_id, PID, friend ID in the second. It should also confirm that an empty result at any step still stops the sequence. A clean build confirms that every reference was updated.